The hit-bitmap setup for Jocko passes the same bare number, 47, as the last argument on every one of its seven frames. Nothing says what that value means, and changing it means editing each call by hand and hoping none is missed. The rest of the project is moving away from unexplained literals such as message IDs, tile sizes, starting HP/flask points and the summon cap, toward named values. This shared Jocko offset should be given one meaningful name and defined once, with loading behaviour exactly as it is now.

LoadBasicHitBitmaps calls HitBitmap.loadHitBitmapPair once for each of Jocko's frames 0 through 5 and frame 7. Each call passes the "jocko-" prefix, the frame index, four per-frame numbers and a trailing 47. The per-frame numbers really do differ: frame 3 uses 68, frame 4 uses 70, and frame 7 uses 39, 61 and 57. So those values describe each bitmap and should stay literal. The trailing 47 is identical in all seven calls. That means it is a property of Jocko as a whole, not of any one frame. From the name I plan to give it, it is probably a drawing or vertical offset. I still need to check exactly how loadHitBitmapPair uses it before I write a comment on the constant.

I will add a single Jocko-specific constant and pass it in all seven calls. It will sit with the other project-wide constants that the sibling edits draw on, such as JOCKO_INITIALHITPOINT, UM_PLAYSEDASH and MAX_SUMMON_COUNT. I will not fold the other numbers into constants, because naming per-frame geometry would add names without making anything clearer. I also will not loop over the frames. Frame 6 is skipped and frame 7 has different numbers, so a loop would need special cases and would read worse than the seven explicit calls. The frame list and all other arguments stay exactly as they are.

The constant must equal 47, or every Jocko hit box shifts and collision changes without any visible sign. Wherever Jocko is drawn or collides using the same offset, the code probably ought to refer to this name too. I still need to look for any remaining 47 tied to Jocko. A check should load the basic hit bitmaps and confirm that each Jocko frame carries the same offset as before. Comparing the collision results in a wall-contact case against the current behaviour would catch a wrong value.